The domain list writer casts each value from domainHash and domainAliasHash to string before handing it to the format call. The cast is noise, since the format method accepts objects. It should go, as part of a wider tidy-up of the converter common code, with no change to the XML written.

When the writer emits the DomainList section, it loops over the keys of domainHash and domainAliasHash. For each key it writes a Domain or DomainAlias element, and it casts the looked-up value to string first. The writer's format overload takes object arguments, so the cast does nothing for formatting. It only clutters the line. The values are probably stored as strings anyway, so a string value formats the same without the cast. A non-string value would no longer throw an invalid cast here, but I'll check how the hashes are filled rather than assume.

I'll drop the two casts and leave everything else as is. That includes the closing tag being written with Write rather than WriteLine, because the comment says the appends depend on the file ending in exactly those 13 characters. A test should confirm the generated DomainList output is byte-identical for a few domains and aliases.